The person item type is exported under the label "Vertragsnehmer", but reading that label back does not yield the person type. The export and re-import of the label should round-trip like every other contract type, so imported data keeps its type.

Right now mapItemTypeToString turns ePerson into "Vertragsnehmer". In mapStringToItemType, labels with spaces, dashes or umlauts each get their own comparison branch, and anything else falls through to the final parse against the enum name. No branch matches "Vertragsnehmer", so the final parse looks for "eVertragsnehmer", which is not an enum member. The person type therefore cannot come back from its own label. The test even skips ePerson and says this mapping is one way only.

I'll handle it the same way the other special labels are handled: one more else-if that compares against mapItemTypeToString(EnumItemType.ePerson) and returns ePerson. This is placed before the fallback. I'm not renaming the label, because "Vertragsnehmer" is what users see. The comment in the forward mapping has to say the reverse now has a branch. In the test, I'll drop the ePerson exclusion so the round-trip loop covers every "e"-prefixed type, the person included.